Three static configuration properties in VelriFen.LittleDB drop whatever is assigned to them: the getters always return null and the setters do nothing. Callers that set the current, backup or second backup configuration cannot read it back. Each property should return the value last assigned to it.

Right now the getters of Backup and Backup2, and of the property just above them (it probably corresponds to the `current` field), each return null, and the setters have empty bodies. Anything written through them is lost, so any code that depends on the active or fallback configuration gets null. I want each property to store its value in its own static field and return that field. That means `current`, `backup` and `backup2`, all of type IConfigBase. If those fields are not already declared in this class, I need to add them as static.

I will keep the NoInlining attributes as they are. A plain auto-property would also work, but explicit backing fields make the values easy to reach from inside the class. Reading before any assignment still returns null, which matches the current behaviour. A test should set each of the three properties to a different instance and check that each getter returns its own instance, so the three slots don't share storage.